The exchange host can only write its built-in sample frame to a repository. There is no way to see how a concrete tank wall with shear links comes out. We suspect the links are not placed at the face bars where they belong. We need the host to optionally take a tank wall's length, height, thickness, link-zone start, link-zone length and link count on the command line, and write that wall instead of the sample frame. When it reads the repository back, it should also print each shear link's id with its start and end points, so their positions can be checked by eye.

Right now Main accepts exactly one argument, the repository file. Any other count prints the usage line and exits with 1. Write builds its model inline: a ClsDataConverter RModel, with Rebars set to an empty list and ISMRemoveObjects set to an empty list. It does this for every call: CreateRepo, UpdateRepo, and the later CreateRepo to the ".unset" repository. Nothing the user passes can change what gets written, so there is no way to run a tank wall with shear links through the same path.

The wall itself has to be built somewhere. I'm putting that in a TankWall class with a static Model(length, height, thickness, zoneStart, zoneLength, links). The host then only needs to choose between two model sources. I'll make that choice a Func<OperationType, RModel>, decided once in Main and passed into Write. I considered building a single RModel in Main and passing it in. That fails for the sample, because ClsDataConverter takes the operation, so each operation needs its own fresh model. A delegate fits both: the sample path calls the current construction, which moves into a SampleModel(operation) method. The tank path ignores the operation and builds a new wall on each call. That also keeps the writer from reusing a model the previous write may have changed.

The command line stays backwards compatible. One argument still means the sample. Eight arguments with "tank" in the second position mean a wall. Everything else gets the extended usage text. I parse the five dimensions as doubles and the link count as an int, all with CultureInfo.InvariantCulture, so "2.5" works regardless of the machine's locale. If a value is malformed, Parse throws before anything is written. That's acceptable for a diagnostic host. The tank model also goes to the ".unset" write, so that comparison run uses the same wall.

On the read side, the per-type counts are printed already. I'll add a loop over GetStraightPerpendicularRebars that prints each link's id plus the start and end points of its LayoutPath. Points are formatted through a small Point helper using FormattableString.Invariant, with at most four decimals. That gives readable, culture-independent output without the noise of full doubles. For the sample frame the loop should simply print nothing. The existing member and offset output stays as it is.

In the test class, Write needs an optional RModel parameter that falls back to the current sample construction. That way the existing tests stay unchanged and a tank test can pass its own wall.

The test should pin down link placement, not just that links exist. Take a 4 m wall, 3 m high, 0.3 thick, zone from 2.5 m running 1.5 m, with five links. The face-1 vertical bars then sit at 0.1942 spacing, starting 0.05 in. That makes 21 bars. The first bar inside the zone should be bar 13. The expected link ids in order are 51-13, 51-14, 51-20, 51-19. The link on bar 20 should start at X = 10 + 0.083 + 0.1942 × 20, which includes the test's offset of 10. The test should also check that both writes report success.